The view models spell their messenger parameters and fields "messanger", which reads as a typo and makes the code harder to search and review. They should use the correct spelling "messenger" throughout, with no change in how configuration update messages are sent or received.

In AutoModeSettingsViewModel the constructor takes an IMessanger parameter named messanger. It uses it once, to register a ConfigurationUpdateMessage handler that reacts when msg.Type is New. CommandsTabViewModel, ConfigurationsViewModel and ConfigurationTabViewModel have the same misspelling in their _messanger fields and constructor parameters. I am only renaming these local identifiers to messenger and _messenger. I am leaving the IMessanger interface name as it is, even though it is the same typo. Renaming the type would reach into every consumer and probably the container registration, which is a larger change than this cleanup.

The parameter name probably does not matter for dependency injection, since the constructor is resolved by type. Still, I need to check for any caller that passes the argument by name as messanger:. That call would stop compiling, so any such caller has to be updated too. The Register and Send calls keep their arguments and their "globalConfigViewUpdate" tokens unchanged, so behaviour should stay the same. A test should confirm that a ConfigurationUpdateMessage of type New still reaches the auto mode handler after construction.